In StageInfo's daily puzzle bookkeeping, the flag that records whether the current year already has an entry is named `searching`. That name suggests the opposite of what it holds. It should read as what it means, so future edits to the year-entry logic don't get the condition backwards.

The loop over `dailyPuzzleData.yearData` sets `searching` to true when it finds an entry whose `year` matches, then breaks. The check after the loop appends a new entry via `CreateYearData(year)` when `!searching`. The behavior is correct, but the name lies: "searching" reads like "still looking", so `!searching` looks like "done looking" instead of "not found". Someone touching this later could easily flip the condition and end up with duplicate year slots or none at all.

I'm renaming the local to `yearFound` in all three places: the declaration, the assignment in the loop, and the `if` after it. I'm keeping the existing loop instead of swapping in a lookup helper, because this should be a pure rename with no change in logic. Since the variable is local, nothing outside this method depends on it. A test should confirm that a new year adds exactly one entry and that an existing year adds none.